Sending a file fails or misbehaves in two everyday cases. A read-only file cannot be sent at all. After any send attempt, the source file stays locked. Names with non-ASCII characters such as "smäll.bin" arrive garbled. Users should be able to send read-only files, keep using their files afterwards, and get the exact original file name back on the receiving side.

Right now SendMethods.SendFile opens the source with FileAccess.ReadWrite, so a read-only file throws. That exception goes to LogException and the send silently does nothing. Even when the send succeeds, the stream is never closed, so the file stays held until finalization. The string helpers encode with Encoding.ASCII on both the write and read side, so "ä" turns into "?" in the header. I'll open for Read only and close the stream in a finally block so it is released on every path, error or not. I'll also switch both WriteString and ReadByteString to UTF8. The length prefix is already a byte count, so it stays consistent.

While I'm at it, I'll close the other leaked handles: the socket when connect fails, `test` in the host listing, and the previous FileDec before reopening it. In the UI, I'll use a blocking Dispatcher.Invoke instead of BeginInvoke with a 500 ms wait. That way the host and file fields are actually filled before the worker reads them.

The test should mark the file ReadOnly and send it. Afterwards it should open the file with FileShare.None to prove the handle was released. Then it should check that the non-ASCII name, the password and the bytes round-trip unchanged.